In the Zip To Go wizard, each file row (a file to compress, or an entry of a zip) has a view model that exposes almost nothing. Its remove-file command is never set up, so clicking remove does nothing. The row also cannot show the file's name, path, type or date modified, and the user cannot tick an entry to choose it for extraction. The rows need to show this information, removal needs to work, and per-entry selection needs to be available.

Right now the ZipToGoFileInfoViewModel constructor only passes the native handle to the base class. The m_RemoveFileCommand field is declared and sits behind the RemoveFileCommand property, but nothing ever assigns it, so the wizard's file lists have nothing to bind to. The FileInfoCollectionModel wraps every native item in this view model, so the gap shows up in both the files-to-compress list and the compressed-files list. I will build the command as a RelayCommand that invokes the model's "Remove" function through Module1.InvokeModel. This follows the wizard manager, which calls its OK, Apply, Cancel and Help commands the same way. The read-only details (NameExtension, PathString, TypeString, DateModified) can be plain getters that call Module1.GetModelValue on RawNativeModel. That keeps them from going stale, and they hold no resource that needs teardown. Selection is different, because it is an editable value that the user changes. I will wrap it as an EditableBoolViewModel over the "IsSelected" editable value of spNativeModel.GetFileInfo().

The command and IsSelected both hold onto native state, so each gets a property destroyer registered with RegisterPropertyDestroyer. The command uses DestroyRemoveFileCommandProperty, which I should confirm exists with the expected shape. IsSelected gets a new destroyer that follows the folder view model's DestroyFolderProperty: set m_InPropertyDestroyer, null the field, raise PropertyChanged so bindings let go, dispose the old value, and keep the object alive. A test should check three things: executing RemoveFileCommand reaches the model's Remove; IsSelected reflects and writes the native flag; and after teardown IsSelected is null and a change notification has fired.